The exception-list form keeps a one-element character array only to hold a comma, which it later uses to join element numbers for the grid rows. This indirection makes the code harder to read. The grid should keep showing the same comma-joined element numbers, written more directly.

In the constructor, the form assigns a new char array holding a single comma to `sepa`. Its only use in the part I'm working on is in building `dataGrid_exc` rows. For each row it joins up to `Math.Min(nadd[i], ie2.GetLength(1) - 1)` entries of `ie2` with `sepa[0].ToString()`. Building a one-char array just to turn it back into a string adds noise. Passing the literal "," to `string.Join` gives the same text. I'll drop the assignment and use the literal. Before that, I need to search the rest of the class for any other read of `sepa`, such as parsing the grid text back with `Split(sepa)`. If one exists, I'll keep the field or give that spot its own literal. I also need to confirm where the field is declared, and remove the declaration if nothing else uses it.

The output must stay exactly the same. A row whose `nadd[i]` gives more than one element should still read like "3,7,9" in the second column. A row with exactly one element should have no separator. The test helpers are also being consolidated into a shared reflection helper. A form test could use it to construct this form with a small `ie2`/`nadd` and check the cell text of `dataGrid_exc`.